When a zip in a bundle is truncated, corrupt or password-protected and cannot be opened, the whole conversion fails today. Instead, the archive should be passed through unchanged, keeping its original bytes and name. The problem should appear as an issue in the report. Password problems should be reported as password-required or password-invalid rather than as a generic failure, so the rest of the bundle still converts.

Right now, when the zip branch does not return early, it calls ConvertZip directly. Any exception from SharpZipLib propagates out of the engine, so one bad archive aborts everything. A truncated archive with no central directory is the typical case. I'll wrap that call in a catch, log the error with the path, and add an IssueItem for the resource to entries. Then I'll rewind memory to position 0 and return it with path.Name, the same way the unsupported-extension path keeps the original bytes.

SharpZipLib signals password trouble only through ZipException messages. I'll match on the "No password available" and "Invalid password" prefixes to produce PasswordRequired and PasswordInvalid. Everything else becomes EngineFailure carrying e.Message. One thing needs checking: ConvertZip may have added entries before it threw, so partial entries could remain. The test should truncate a real zip and assert three things: the name is unchanged, the bytes are identical, and there is a single EngineFailure issue.